The PDV business-logic class still calls the SqlFilter helpers (equal, equalOnlyField, get) with an explicit record type argument, DAL.DataRecords.PDVDR, on every call. The rest of the BLL is moving to one form in which the column is named only by a lambda such as () => db.tbl.Ide, and this class no longer matches it. It should build against the current helpers and read like its neighbours. The SQL it produces must stay exactly the same: the same where clauses, the same parameter names including the "old" suffix, and the same parameter types.

This class builds every query by hand on a PDVDAL instance. valNotExists and get(Guid) filter on Ide with SqlFilter.equal. The machine-name lookup filters on Machine_Name and binds it as VarChar. The lock-transfer method sets db.field and db.where with equalOnlyField on Bloqueado_Por__Ide, the where side using the "old" suffix. It then calls updateField, so every terminal locked by ideAntigo moves to ideNovo in one statement. The delete uses equalOnlyField on Ide and then del. In every one of these calls the helper also gets the type argument PDVDR, even though the lambda already points at a property of db.tbl.

The other BLL classes that change alongside this one, such as the Transferencia_Produto and HorarioFuncionamento classes and the new Financeiro_Conta class, all settle on SqlFilter.equal(() => db.tbl.X), SqlFilter.get(() => db.tbl.X, suffix) and SqlFilter.equalOnlyField(...) with no explicit type argument. The helpers are probably now meant to be called that way: either the generic parameter is inferred from the lambda, or it no longer stands for the record type. If so, spelling out PDVDR is at best redundant, and at worst it no longer compiles or binds to the wrong type. I still need to check the current signatures in DALCore.Databases.SqlRecords to be sure which it is. Either way, dropping the argument brings this file in line with the pattern the rest of the code uses.

Another option the code suggests is to add a using directive for DALCore.Databases.SqlRecords and shorten each call to SqlFilter.x, as the changed Transferencia_Produto and HorarioFuncionamento files do. I am deliberately not doing that here. The fully qualified names already work, and changing only the type argument keeps each call visibly the same except for that one token. That makes it easy to confirm nothing else moved. Tidying the namespaces can be a separate pass.

The things that must not drift are the pairings. In the lock-transfer update, the field uses the default parameter and the where uses the "old" one. The two SqlDbParameter.create calls must keep producing names that match those two placeholders, or the update fails or matches nothing. The delete intentionally uses equalOnlyField, not equal, and the get and valNotExists calls use equal. I keep each of those choices exactly as it is, with the same SqlDbType per column: UniqueIdentifier for the Ide columns and VarChar for Machine_Name. The explanatory comments about machine-name ambiguity and the single-statement update stay as they are.

Other callers in the project that still pass an explicit record type, or still use the older extension style such as db.tbl.Ide.equal(), probably need the same treatment. Some of those files are being migrated at the same time. Any that remain should be found by searching for the remaining calls to equal, equalOnlyField and get that still pass a record type, or that use the extension form, rather than assumed clean.

A test should capture the generated SQL text and the parameter list for each method and compare them with what the code produces now. That means the where string for get by Ide and by machine name, the field and where pair for the lock transfer, and the delete filter, along with the parameter names and types. The most useful single check is the lock-transfer update: with two terminals locked by one Ide, both should end up locked by the new Ide, and a terminal locked by a different Ide should stay as it was. That shows the "old" suffix still lines up between the filter and its parameter.